The local that holds the active order's database row in the grafika, instalace and dilna item loaders is called `orderMachine`. That misleads readers into thinking it is a machine record. It should carry a name that says it is the order row, so the loaders read clearly.

In the grafika loader, the code clears `GrafikaItems`. It then fetches the active order by `OrderId` through `MySQLConnector.ReadRowFromTable` and keeps the result in `orderMachine`, a `Dictionary<string, string>`. Finally it deserializes the `vyroba_grafika_items` column. Nothing about that dictionary is machine-specific. It is simply the order's row keyed by column name, so the name misleads whoever reads it. The instalace and dilna loaders have the same pattern, with the same name and the same query.

I'll rename the local to `orderRow` in all three loaders so they stay consistent. It is a purely local rename. The query arguments, the column keys and the null-or-empty early return all stay as they are, so behaviour does not change. Other loaders that use the same pattern probably need the same rename, and that still needs a look. Because nothing observable changes, no new test is needed. A successful build and the existing item-loading paths are enough.